When one game test fails during setup, the tests after it fail too. This happens when the log-in screen never appears or the player never reaches the home screen. The failed setup leaves its servers running, so the next test cannot start its own. Teardown also sometimes throws while deleting the run directory, because a request that arrived just before the servers stopped may still be saving its player's record. A setup failure should stay confined to its own test and report a clear reason. Cleanup should reliably stop the servers and remove the run directory.

The constructor of Play builds the first scene and then asserts with Assert.True that the announcement control shows up under the "Panel" object within the polled frames. AtHome creates a Play, registers an account, and saves a player record built from player_new.json. It then logs in and asserts that HomeScene appears. If either assertion throws, nothing calls Dispose. In the constructor's case the caller never gets the object to dispose at all. Dispose is what stops the server, resets EngineLoop and deletes runDir, so a failed setup leaves the servers up for the next test.

In the constructor I turn the assertion into a plain check on Frames' result. On failure I call Dispose myself, then Assert.Fail with "no log-in screen", which makes the failure easy to read. AtHome can fail at several points: registration, reading the JSON, saving, log-in, or the HomeScene wait. So I wrap its whole body in a try and, in a catch, dispose the Play and rethrow. A bare catch with throw keeps the original exception and stack. One edge case: if the constructor itself fails, it has already disposed before AtHome ever sees a Play, which is fine.

Dispose deletes runDir after server.Stop() and EngineLoop.Reset(). A request that came in before the stop may still be writing its player file, so Directory.Delete can hit an IOException. I retry on IOException with a short Thread.Sleep of 50 ms. An exception filter lets the exception escape on the 20th attempt, so a real problem still surfaces instead of being hidden. I'd rather not wait for in-flight requests inside the server, because that would be a larger change than this test helper needs.

I also drop the EngineLoop.LoadScene = FirstScene.Load assignment from the constructor along with its comment. I still need to check that loading a level still reaches FirstScene.Load some other way, so battle-map tests don't break. For tests, I'd like to check that when the log-in screen never appears, the constructor fails with "no log-in screen" and a following Play can still start its servers. I'd also like to check that Dispose succeeds while a save is still finishing.